The service wrappers for course assignment results call the model's ALL query builder with named arguments (WhereClause, PageIndex, PageSize). Those names tie each wrapper to the exact parameter names on the model. The same pattern appears across other models with different names, such as filterConditions, PageNumber and Filter. When a name drifts, the wrappers stop compiling even though the meaning is unchanged. The wrappers should keep building the same paged query and keep working without depending on how ALL names its parameters.

Each CourseAssignmentResult overload builds a query string from Models.CourseAssignmentResult.ALL. Some overloads then append extra text: a filter built from KonstantSQL.Clause_s17, FilterField, Clause_s18 and FilterValue, or a caller-supplied ExtraClause. The result goes to Utils.V, and the reader is mapped through DTO.CourseAssignmentResult. The overload with no arguments passes an empty where clause, page 1 and page size 25. The others pass their own inputs straight through. The fragile part is that every call to ALL uses named arguments. In C# those bind by parameter name, so renaming a parameter on ALL breaks all four calls, even if the type and order stay the same.

I'll switch the calls to positional arguments in the order they are written now: where clause, page index, page size. I'm not renaming the wrapper parameters or introducing a shared helper, because this is only about loosening the coupling. The same edit is being made for ExpectedDuration and CorrespondenceAttachment, so the wrappers end up consistent. The appended filter and ExtraClause text, and the DTO mapping, stay as they are.

The real risk is ordering. PageIndex and PageSize are both ints, so if ALL declares them in a different order, a positional call still compiles but silently swaps paging. Named arguments protected against exactly that. Before I commit, I need to check the ALL signature on this model and confirm the order is string, index, size. I should do the same for every other model whose wrapper gets this treatment. A test should check that each overload produces the same SQL text as before for fixed inputs. It should include the default (empty clause, page 1, size 25) and a case where page index and page size differ, so a swap would show up.